Calling ToString on a Modbus element whose DisplayPath begins with "Data." throws, because the prefix length works out negative. It should not crash. Such paths should render with an empty prefix, and paths of the form "Dev.Data.Temp" should keep their current output.

Right now ToString checks whether DisplayPath contains "Data." and, if it does, finds its index idx. It formats the part after "Data.", the ElementType, _registerNumber, and DisplayPath.Substring(0, idx - 1) as the prefix. The minus one drops the separator just before "Data.", so "Dev.Data.Temp" at register 5 gives "Dev, \n5-Temp | type". When "Data." sits at index 0 the length becomes -1 and Substring throws. A logging or UI call to ToString should never fail.

The smallest fix is to clamp the length with Math.Max(0, idx - 1). Index 0 then yields an empty prefix, and every other index behaves exactly as before. At idx 1 the length is already 0, so nothing changes there. The sibling class in the other ModbusService namespace has the same expression (named dataIndex there) and a doc comment describing the same limit, so it needs the same clamp and an updated comment. Tests should pin down "Data.Temp" producing ", \n5-Temp | type" without throwing, and the "Dev.Data.Temp" output staying unchanged.